The graph controls in AviaGuiLib have had their point styles renamed: the enum that chooses how a series is drawn now names its point styles after the rectangles it actually draws. The live power, ThermaTrack, SHG, THG and PosiLock graphs in this form still use the old names, so the form no longer matches the library and will not build against it. Update these graphs to the new style names without changing what users see. A series of up to 500 points should still show lines with points, and a longer series should still show points only.

Every time a new reading arrives, this code appends the value to series 0 of one of five graphs. It then checks the count of that series. If `x.Count` is greater than 500, it sets `lineStyle` to points only. Otherwise it sets lines with points. The power-versus-time graph is a `TimeGraphControl`. The ThermaTrack, SHG, THG and PosiLock graphs are `GraphControl`s. Today the code refers to `LineStyle.Markers` and `LineStyle.LinesAndMarkers` on both control types.

The graph library is being reworked together with this file. In the same piece of work the axis values become `Axis.Primary`/`Axis.Secondary` instead of `Left`/`Right`, and the time graph forms are placed at `FormLocation.Right` instead of `Inside`. The line style enums follow the same pattern, and their point entries are now called `Rectangles` and `LinesAndRectangles`. This form only changes because of that rename. The drawing behaviour it asks for stays the same.

I could leave the old member names in both enums as aliases with the same values, and then nothing here would need to change. I don't want that. Having two names for one style invites them to drift apart, and the rest of this rework renames the axis and location values outright rather than keeping aliases. So I will switch every use in this method to the new names: `Markers` becomes `Rectangles` and `LinesAndMarkers` becomes `LinesAndRectangles`, on both `TimeGraphControl` and `GraphControl`. The threshold check stays exactly as it is: strictly greater than 500, applied to series 0 of each graph. The comment above the power graph still reads "markers only". That wording loosely matches the points-only style, so I'll leave it alone.

There is more to look at in the rest of the file. ThermaTrack, SHG, THG and PosiLock each have a separate series that holds one point, which is overwritten in place to mark the newest reading. I still need to check whether those series, or anything set up in the constructor or designer code, sets a `LineStyle` with the old names. Any such use must be renamed as well, or the build will fail. Other forms that build graphs probably need the same sweep, and the compiler will point them out once the old enum members are gone. The two control types have separate enums, so I have to keep each call site on the qualifier it already uses and not mix them up while editing.

Tests should confirm that a series with exactly 500 points still gets `LinesAndRectangles` and that a series with 501 points gets `Rectangles`, for both control types. That pins the boundary, which must stay a strict greater-than. A build check that nothing in the solution still refers to `Markers` or `LinesAndMarkers` covers the rename itself. A quick visual check on a live feed would confirm the points still render as before.